The search in MySearchAlgorithm allocates a fresh bool[numCols, numRows] array and then immediately overwrites the reference. This happens for every dequeued state and for every generated move state. The wasted allocations add garbage-collector pressure in an already costly breadth-first search. They also make the code look as if a copy is taken. The search should allocate only what it actually uses.

Inside the while loop over queue, the current state is declared as a new bool[numCols, numRows]. That array is then thrown away when the result of queue.Dequeue() is assigned to the same variable. The left-move branch does the same thing: playfield gets a new array and is then reassigned from CreateGameStateLeft(x, tileGrid). Those arrays are never read, so every iteration allocates garbage for nothing, and a reader may wrongly think x or playfield is an independent copy. The fix is to declare each variable directly from the expression that produces it. Behaviour is unchanged because the discarded array was never used.

Other move branches probably follow the same pattern and still need a look. Aliasing is the edge case: x is the same array object that was taken off the queue, and playfield is whatever CreateGameStateLeft returns. That was already true before, so Visitado and ExistInList see identical references either way. A test should confirm that a known level yields the same solved result and the same visited-state count as before.